The daily reward controller refers to the model through short, meaningless member names such as dsh, dsg, dsi, dsn, giy and symbol-like fields on rewards, profiles and costumes. It also imports GameData, Model and GameInfo as namespaces, although they are classes whose members are used directly. The rest of the project and the new model tests use the descriptive names, such as userInfo, gameData, gameInfo, strings, dictDailyRewardByType, days, rewardCondition and mileage. This file should use the same names so it builds alongside them and can be read and maintained. Daily combo and voucher rewards must behave exactly as they do now.

After a login message, the controller checks a force flag from config. That flag counts only when the build is not marked retail. It then returns early unless the login succeeded or forcing is on, and again unless the profile marks a new day. It reads the accumulated play-day count and the daily combo count from the profile before granting anything. The combo row and the voucher tier are then chosen from the daily reward table, keyed by reward type. Every one of those reads except the login success check goes through names like dsh.hbn.ࠃ, dsg.ࠊ, r.ࠓ, drp, drq and drr, which say nothing about what they hold.

The cause is plain. The model classes now expose descriptive members, and GameData, Model and GameInfo are classes rather than namespaces. The surrounding code, such as the achievement controller and the new model tests, already uses Model.gameData, Model.gameInfo, Model.userInfo, cityList, costumes, collections and CollectionInfo.Count. This file still uses the old names, so it falls out of step. I switch the three imports to using static, so unqualified gameData, gameInfo, userInfo and strings resolve the same way they did before under the short names.

I am doing a mechanical one-to-one rename and not a restructure, because the goal is identical behavior. The mapping I rely on is as follows. dsh becomes userInfo: ࡌ maps to IsNewDay, hbn to Profile, ࠃ to accPlayDay and hbb to dailyCombo. dsg.ࠊ becomes gameData.dictDailyRewardByType. On DailyReward, ࠓ becomes days, drp becomes rewardCondition, drn becomes rewardType, drq becomes mileage and drr becomes costume. dsi becomes gameInfo: hab maps to mileage, hac to usedMileage, haf to costumes and ࡆ to collections. dsn becomes strings. The costume state field becomes state, and on collections ࣉ becomes id and ࢮ becomes name. The login message field becomes Succeeded. The loading indicator flag becomes IsBlocking, and the page request fields become showOnLoad and page. The coroutine host giy becomes GameSystem.coroutineProcessor, and the config accessor becomes GameSystem.config.

The one place I must be careful is where a field appears more than once. The tier score adds one field once and another field twice, as the comment says. The renamed lines must keep mileage once and usedMileage twice, or the tier thresholds shift. Likewise, the combo and voucher guards use opposite tests on rewardType, == in one and != in the other, and they must stay opposite. The local names prevExpLevel and prevComboCount stay as they are, even though the first now visibly reads accPlayDay. Renaming locals is out of scope here.

Other files need the same treatment and probably already have it. The DailyReward, CostumeInfo and CollectionInfo types must expose these names. ShowLoadingIndicator, AdFrescaController.RequestPageLoad and the login message type must carry the renamed fields. GameSystem must expose config and coroutineProcessor. I still need to check that strings.Format and gameInfo.AddOrUpdate have the same overloads as before.

A test should boot a model and set the profile to a new day with a known combo count. It should dispatch the login and then assert three things: gameInfo.mileage rises by the combo row's mileage, no grant happens when IsNewDay is false and forcing is off, and a score between tier requirements picks the expected voucher and the expected remaining amount. The model tests already pin that the DailyCombo list loads with its configured rows, so a controller test can build on that table.